The burning-soul state currently does nothing to the player's magic damage. While it is active, damage from the player's magic, including its lingering states and projectile helpers, should get a flat bonus and a chance to strike critically with an audio cue, so the buff feels worthwhile.

In this damage-taking path, the code returns early if the actor is protected from the source. It then stores the incoming damage in the result and calls Hit, which decides between Damage and Destory. Nothing between those steps looks at cacheRuntimeGame, so isBurningSoul has no effect on hits. I will adjust damage after the protection check and before it is written to result.damage. That way protected hits are never boosted, and the reported damage matches what Hit applies. The added amount comes from BurningSoulDamageUp. A strike happens when Random.value is below BurningSoulStrikeRate, multiplies by BurningSoulStrikeMul, and plays "会心一击".

The bonus order matters: the flat bonus is added first, then the multiplier applies to the sum. A test should pin that down. The gate is an explicit type check covering MagicActor, StateElement, IcicleHelper and BingLingTiBulletHelper, because a magic hit can arrive from any of these rather than through one shared base type. Any new magic helper will probably need adding to that check. Tests should confirm that non-magic sources are unchanged, that nothing changes when isBurningSoul is false, and that a strike rate of 0 behaves deterministically.